On Mono, the combo box editor in a DataGrid column comes up with an empty dropdown, and the current cell value is not selected when editing starts. The editor should show its items and preselect the cell's value on Mono the same way it does on .NET.

In the edit path of DataGridComboBoxColumn, the code stores editSource and editRow, takes the grid from DataGridTableStyle.DataGrid, and adds ColumnComboBox to the grid's Controls if it isn't already parented there. It then sets Bounds, picks SelectedIndex with FindStringExact on the cell value, and sets Visible. On Mono the list doesn't bind just because the combo is added as a child. It binds only once the combo has a BindingContext of its own. So the items stay empty and FindStringExact probably finds nothing.

I'll set ColumnComboBox.BindingContext to grid.BindingContext right after adding it. Sharing the grid's context keeps currency consistent, which a fresh BindingContext wouldn't. Doing it inside the same Parent check runs it once, not on every edit. It also has to happen before FindStringExact runs. A test should check that on the first edit the combo has items and SelectedIndex matches the cell value.